When the network is unavailable, the market data callback gets the currency and commodity lists in each other's places, unlike every other call. Also, when a response comes back in a shape that no branch handles, the caller never hears back and waits forever. Both should report an error consistently.

Every other callback in this class passes the lists as IndexlistData, CurrencylistData, ComoditylistData. The NoNetwork branch is the one exception: it passes commodity before currency. A caller that binds by position would fill the currency view with commodity data, though with a -1 code the lists are probably empty or stale anyway. I'll reorder that call to match the others and leave the -1 code and the "Network not available" text alone.

In the response handler, the outer condition has an if and its inner else branches but no outer else. A response that fails that check falls through silently, and responseCallBack never runs. I'll add an else that reports -1 with the message from response["message"], falling back to strMessage when that is null. A plain cast is better than ToString() here, because the message field may be missing. Tests should check the argument order on NoNetwork, and that an unmatched response still calls the callback once with -1, using the message or the fallback.